The link-related name groups LinkInput, LinkOutput and LinkTables are declared as enums with arbitrary numbers. Callers use these members as the names of DataSet tables and columns, so what they need is the text of the name, not a number. As enums, getting that text takes a conversion at each call site, and a plain cast yields a meaningless ordinal that can index the wrong table. Callers should be able to pass these members directly wherever a table or column name string is expected, with each value spelled exactly as its member name.

Right now LinkInput, LinkOutput and LinkTables are nested enums numbered from 1 in alphabetical order: LinkTables runs from INPUT_LINK_DISTRIBUTION_OPTION_ADD = 1 to LINK_OBJECTS = 8, for example. Those numbers mean nothing. The members are names like INPUT_MAIN, LINK_DETAILS, EXPIRY_DATE and OBJECT_ID, which read as DataSet table and column names. Code that consumes them probably does so through ToString(), or worse, through an int cast. An int cast against a DataSet's Tables or a row's column indexer silently switches from lookup by name to lookup by position.

The cause is that the type does not fit what is being modelled. These are string identifiers, so I want them to be strings at compile time. I am turning each of the three into a static class of public const string fields, each value identical to its member name. Member names stay the same, so a reference like LinkTables.INPUT_MAIN still reads the same and now yields "INPUT_MAIN" directly. This follows the same conversion being applied elsewhere in the shared enumerator code (the mail log Columns, StoredProcedureTableNames, Supplementary.DataSetTableName). There is another option: keep the enums and add an extension or attribute that maps each member to its name. I am not taking it, because that keeps the numeric values and keeps the risk of someone casting to int.

Two groups need a closer look. LinkInput and LinkOutput both have an OBJECT_ID. That is fine because they are separate classes, and both constants hold the same "OBJECT_ID" text. ALLOW_EXT_ACCESS and ALLOW_EXTERNAL_ACCESS are distinct members. The doc comment calls spellings of one name aliases, but each constant simply holds its own spelling, so whichever spelling a caller uses is the literal text they get. I am keeping the summary comments as they are. The neighbouring LinkOTP_Fields, LinkProperties and MapTypeFields are not part of this and stay enums.

The conversion breaks some caller patterns, and every use of these three types still needs a look. Parameters or fields typed as LinkInput, LinkOutput or LinkTables will no longer compile, and should probably become string. Any (int) cast, Enum.GetValues, Enum.Parse, or switch that relies on enum typing has to be rewritten; a switch over string constants still works once the switch value is a string. Calls that do .ToString() on a member keep compiling and return the same text as before, so they are harmless, but they can be simplified. I expect the compiler to surface most of these places.

A test should check that every constant in the three classes equals its own member name. A reflection check over the const fields does this without listing them by hand. I would also run a caller that builds or reads a DataSet through these names, for example fetching the LinkTables.LINK_DETAILS table, to confirm the lookup resolves by name and finds the intended table.